The client and the server each carry their own copy of the same socket-reading loop, which decodes UTF-8 and hands on only complete '#'-ended blocks. The two copies can drift apart. The client should read the same way the server does, from one shared implementation, so that a fix to one applies to both.

Client.ReceiveLoop currently keeps its own loop. It decodes the stream with a stateful UTF-8 decoder, so multi-byte characters split across reads survive. It buffers the text, posts everything up to the last '#' to ClientLog on the main thread, and swallows IOException, ObjectDisposedException and InvalidOperationException when the socket is closed locally. The server's loop is nearly identical. The difference is that it also stops when the leftover text is exactly "Close".

I am pulling the server's loop out into an internal static Server.ReadBlocks. It takes a deliver callback and a stop predicate, and it returns the unended tail. The client then calls it with a delivery that posts to ClientLog and a predicate that always returns false, because the client never stops on "Close". The client's close-and-cleanup post after the loop stays as it is. The server moves its "Close" handling after the call and checks the returned tail. A test should pin down four things: blocks split across reads are delivered whole, a UTF-8 character split across reads decodes correctly, "Close" is ignored on the client, and the loop still exits quietly when the socket is closed locally.